Several places in this file still pop up the old message window when they need to tell the user something. This happens for the UAC setting notice and for the "already running" notice. The rest of the program now uses one shared message window, so these notices look and behave differently from every other dialog. They should show through the same message window as everything else, with the same text and the same single OK-style button.

Today, when the UAC check fails (both in the normal path and in the launch_url branch), or when another instance is already running, this file builds a PELVOVANBox with the resource text and type 1 and calls ShowDialog. The message strings come from the "PELVOVANResource" table through VCCommonFunc.Instance or _VCComm. The program's shared message window is now VAIOBox. It has a constructor that takes a string and an int, casts the int to VAIOBoxType, and treats 1 as OkMsgBox, so only the OK button shows. That makes it a drop-in swap: same arguments, same ShowDialog call, and no reading of GetResult, because these are plain notices.

I am keeping the int overload and not switching to VAIOBoxType.OkMsgBox. That keeps the edit small and means the behaviour does not change. I am also leaving the resource table name "PELVOVANResource" alone. Whether those keys still resolve after the wider rename needs a look, since other code reads "VAIOResource". Any other PELVOVANBox users elsewhere probably need the same swap. A test should check that each of these paths opens a one-button dialog showing the expected resource text.